Tidy up the RFID controller code without changing how it behaves. Some places reach types through full namespace paths even though those namespaces are already imported. Some compare a value to true or false and then hand back a bool. Some build messages that nothing ever uses. This noise makes the polling and configuration code harder to read and review. The cleanup should give the same device behaviour, the same tag-presence handling and the same on-screen results as today.

In the polling routine, when a tag is present or data is cached, the code calls Rfid.RfidGetTagInfo. On success it formats a "UID:..., User Memory Size:..." string into a local msg that is never used. On failure it clears Info.UidStr and sets Stat.TagPresent to false. A second block, entered when Stat.DataCached is true, formats a ReadAddr/ReadCnt/hex string that is also never used. Both strings are dead: they look like leftover logging. I'm deleting both, and inverting the condition to != MODBUS_ERR_NONE so that only the failure branch is left. ShowReadResult(Stat, Info) still runs afterwards in every case, as before.

One edge case: the DataCached-only path used to touch only the dead message. Removing it changes no state. The status and tag info that ShowReadResult receives are the same as before.

The other edits are mechanical. System.IO.Ports.SerialPort.GetPortNames becomes SerialPort.GetPortNames, which probably needs a using System.IO.Ports at the top of the file, so I'll check that. The ternary `? true : false` on rb_ActiveMode.Checked becomes the comparison itself. Related files get the same treatment: redundant RfidLib., System.Resources., System.Globalization., PacketDotNet. and System.IO/System.Text prefixes go, each depending on its using directive being there. The ToString on an already-string HeaderText goes too, and so does a split declaration in ChangeLanguage. There is no new behaviour to test. What I'd pin down is that a failed RfidGetTagInfo still clears UidStr and TagPresent, and that the work-mode radio button still reflects RFID_WORKMODE_ACTIVE.